When I run a code item and get the "replace results?" question, I can press Cancel to stop. But when I run the same item again, the question does not come back as the comment promises. After Cancel, the next run should ask again, not quietly carry on.

When the prompt closes with Cancel, the element's UserWantsToReplaceResults is set to SubmitableElement.eReplaceResults.Prompt and false is returned. The comment says this leaves the element ready to ask again. Yes and No map to ReplaceAll and ReplaceNone. The test that cancels a Run on Local checks for the prompt the first time, but a second run is expected to prompt again. The likely cause is that the code which decides whether to show the message box only asks when the value is NotSet. I still need to check that condition to be sure. I could change that check to treat Prompt the same way, but that risks changing behaviour anywhere else Prompt is read. Resetting the element to NotSet on Cancel is the narrower fix, so I'll do that and update the comment to match.

The test should cancel once, then select the code item and choose Run on Local again. It should assert that a message box appears a second time. It should also assert that the count of code elements stays at 2, so no extra result item is created after either Cancel.